Failures on the client's network callbacks are thrown on a background thread where nothing can catch them. A caller blocked in Connect, Send or Receive is woken and carries on as if the operation worked, or the process goes down. Receive also ignores ReceiveTimeout, so it hangs forever when the server sends nothing. Send and Receive should report callback failures to their caller, and Connect should simply fail. Receive should give up once ReceiveTimeout passes with no data arriving. The recorded "Delay" should be the full wait in milliseconds, not just the milliseconds component of the time span.

Right now each async callback, for connect, send and receive, catches its exception. It sets the matching wait handle, closes the socket and rethrows. The rethrow happens on the callback thread, so no caller can catch it. The thread waiting in Connect, Send or Receive wakes up and knows nothing about the failure. Send returns as though the data went out. Receive goes on to read whatever sits in context.TransferData. Meanwhile an unhandled exception escapes on a thread-pool thread.

For Send and Receive, the callback should stop throwing and leave the exception in the context under an "Error" key. The waiting thread then checks that key after it wakes and throws it itself, where the existing catch in the caller can deal with it. The order inside the callback matters. The error has to be stored, and the socket closed, before the handle is set. Otherwise the woken thread could read the context before "Error" is there. Send keeps its current wrapping in a NetException with the same message id. Receive keeps storing the raw exception. The Receive test expects a NetException from a timeout, so the outer catch in Receive probably does the wrapping, but I should confirm that.

Connect is different. I don't want to store an error for it. The callback only closes the socket and then sets the handle. The comment will say Connect then returns false, which probably depends on how Connect checks the socket after waiting, so I still need to look at that. Closing before setting keeps the ordering the same as in the other two callbacks.

Receive currently waits with AsyncWaitHandle and no limit, so ReceiveTimeout does nothing on this path. AsyncWaitHandle gives me no timed wait. Instead I'll wait directly on the ManualResetEvent for ClientAction.Receive in _WaitHandles, using ReceiveTimeout when it is positive and Timeout.Infinite otherwise. I want an idle timeout, like the socket option on a blocking read, not a total deadline. A long but steady transfer must not be cut off. So each time the wait expires I compare context.TransferedBytes with the value from the previous expiry. If nothing new arrived, I close _Socket and throw TimeoutException. If bytes did arrive, I record the new count and wait again. Closing the socket matters because the pending BeginReceive would otherwise stay outstanding. With the socket closed, the callback will probably fail, store an Error nobody reads and set the handle. That is harmless, but a later Receive on that client will meet a closed socket, and that is the intended result of a timeout.

The Delay value is computed with TimeSpan.Milliseconds, which returns only the milliseconds component. A wait of 1.25 s is stored as 250. Casting TotalMilliseconds to int gives 1250, so I'll switch to that and rewrite the comment to match. The comment in Receive's finally also says the next Receive works on a disposed buffer. I'll correct it to say that the next Receive's Reset gives the buffer a new array. I should make sure that is really what Reset does before I write it down.

For tests: on a logged-in POP3 client whose server sends nothing unprompted, set ReceiveTimeout to 500 and assert that Receive throws NetException instead of hanging. It would also be worth covering a send or receive that fails mid-transfer, to check that the caller now gets the exception. A connect to a refused endpoint should come back as a plain failure with nothing thrown on a background thread. Separately, the example should guard against GetAttachments returning null for a mail with no attachments, since iterating over it would otherwise fail.